Spawning bots or creeps sometimes yields null. When pooled objects get destroyed and the pool is refilled, the dead entries at the front still come out first. Respawning should always give a live object. Resetting a respawned character should not fail when no respawn timer text is assigned.

The pool getter picks one of three queues: _botsPool, _creepsRangePool or _creepsPool. When needed it calls FillPool(2, isBot, isCreepRange), then dequeues the head of the queue. Destroyed entries are never skipped. After a refill, the dead Unity objects at the head still come out ahead of the fresh ones, and the caller gets a null. I will pick the queue once, then drop entries from the head while Peek() compares equal to null, and dequeue the first live one. Unity's overloaded null check also catches destroyed objects. The loop relies on the refill having left at least one live entry. If a path reaches it with only dead entries, Peek on an empty queue throws, so I want to check what triggers the refill.

Separately, the respawn reset turns off RespawnTimeText unconditionally. For characters with no text assigned, that throws before _lastSettedSec is reset. I will guard it with a null check. A test should destroy pooled objects, request a spawn, and assert that a non-null live instance comes back.